Under Mono, the game officials overlay opened over the main form can come up shrunk to its designer size, which leaves pAllControls at that size and leaves part of the table unshown. It should cover the whole client area from the moment it appears and be gone from the form's controls once closed.

The overlay is added to the host's Controls first and only then given its full bounds with SetBounds. So its window is made at the designer size. Under Mono a late notice of that first size can arrive after the SetBounds and shrink the overlay again, leaving pAllControls at the smaller size. The resize handler on the owner only reacts to later resizes, so it does not correct this. The fix is to call SetBounds before Controls.Add, so the window is created at full size. That is cheaper than adding a deferred re-layout. The same ordering problem is probably in QuickFunctions.Show, and I want both overlays to follow the same pattern.

For the test, I hook ControlAdded on a shown host form and record the control's Size at the moment it joins. That size must equal ClientSize, and there must be exactly one entry. I also check that after Close no GameOfficialTable is left in host.Controls, which pins down the cleanup path.